The editor workspace still refers to the shared libraries by their old PrinoMex names. Those assemblies now ship under SiMon names, so the workspace needs to build against SiMon_Classes, SiMon_Common and SiMon_CommonControls. The cache property the settings flyout reads is now called SiMonCache, and the editor message and search enums use new member names. The workspace should compile and behave as before under the new names. Clicking the first IO of a connection should still put the editor into its waiting state, and opening settings on a DataKonfig item should still show its flyout.

This partial of EditorWorkspace imports PrinoMex_Classes and several PrinoMex_Common and PrinoMex_CommonControls namespaces. It builds DataKonfigItemSettings from PrinoMexCache. When the first IO element is selected, it sets CurrentAction to WaitingForSecondInputSelection and sends EditorMessageType.CurrentlyMakingAConnection. With the libraries renamed to SiMon, none of that resolves any more. The other partials of EditorWorkspace and EditorWorkspaceService are being moved to the SiMon namespaces in the same pass, so this file has to follow or the partial class won't compile.

The fix is a plain rename. I swap each PrinoMex using except the MessageHub one for its SiMon counterpart. I pass SiMonCache into DataKonfigItemSettings, and I send EditorMessageType.WaitForSecondIO, which is probably the renamed member for the same state. I'm not adding aliases or shims. A partial rename would leave two names for one thing, which the other files already avoid.

While I'm in the import block I drop usings that look unneeded here: PrinoMex_CommonControls.WPF.Controls.MessageHub, TorleLor.Editor.Resources and TorleLor.Editor.Utilities. The other partials prune their own imports the same way. I still need a build to confirm nothing in this file relies on them. I also need to check that whoever handles EditorMessageType reacts to WaitForSecondIO the way it did to the old value, for example by showing the "making a connection" hint. The sibling partial's change of SearchType.DataKonfig to DKs should be checked the same way.

A test should pin down three things. Selecting a first IO element leaves CurrentAction at WaitingForSecondInputSelection and sends the new message type. The mouse-up that belongs to that click is still skipped. Opening settings on a DataKonfigItem sets FlyoutControl to a DataKonfigItemSettings and sets ShowItemFlyout to true.